ExecuteCommand hangs forever when the command it runs reads standard input. The helper redirects the child's stdin but never writes to it or closes it. A program such as cat therefore waits for input that never comes, and the caller blocks in ReadToEnd with no way out. The child should see end of input right away, so that such a command finishes and returns whatever it printed (empty output for cat). The Process object should also be released once the call returns.

Today ExecuteCommand splits sCmd on spaces, puts the first piece in FileName and joins the rest into Arguments. It redirects stdin and stdout, starts the process, reads stdout to the end and waits for exit. The stdin pipe stays open on our side for the whole call. A child that reads stdin never sees end of file, so it never exits, and ReadToEnd never returns. The Process is also never disposed, so its handles linger until finalization.

The least intrusive fix is to close process.StandardInput right after Start. I could instead stop redirecting stdin, but then the child would inherit our own stdin, which could be a console or anything else, and that is not predictable. Closing the redirected pipe gives a deterministic end of input. I'll also wrap the Process in a using block; returning from inside it is fine. Some limits stay as they are and I keep the comments about them accurate: the naive space split and args[0] throwing on an empty command. I update the stdin comment to say it is redirected and closed at once, so a child that reads it gets its end.

The test keeps the echo check and adds a run of "cat" in the temp directory on a background task. It asserts that the task completes within a timeout rather than hanging the suite, and that the result is the empty string.